ClientIssues and ClientSolutions each carry their own copy of the Save code that writes every row's tick back to the database. The copies must be kept identical by hand. Both forms should share one Save so that a fix to it reaches both.

Both btnUpdate_Click handlers do the same thing. Each opens clientConnection and builds an OleDbCommand for every ListViewItem. The command binds three positional "?" parameters in this order: item.Checked, varClientID and item.Text. After the loop each handler closes the connection and shows "Record Saved Successfully." If anything fails, the Catch closes the connection and shows Err.Description. Apart from the Handles btnUpdate.Click clause that only ClientIssues' handler carries, the only differences are the ListView (lstvIssues or lstvSolutions) and the UPDATE text. The table is tblClientExpectations or tblClientSolutions, and the match column is Expectation or solution. The FormJoin module already exists to share code between forms, so a plain sub there fits better than a new base form class. It takes the connection, the list, the SQL and the client ID. I'll update the module's header comment to say it now holds this Save.

Inside the shared sub the command becomes a local variable, so the clientCommand field is no longer set by Save. I still need to check whether anything else reads that field afterwards. The sub takes clientID as Long, so I need to confirm that varClientID converts to it cleanly. Because the parameters are positional, each caller's SQL must keep the order tick, client, text. If Open throws, the Catch calls Close on a connection that is already closed, and OleDb allows that. A test should pin down three things for both forms: each item's tick is stored against the right client and text, the success message appears, and a failing statement shows the error and leaves the connection closed.